The convenience constructors of the `Pull` record type in `datascript.parser` pass their default hash values as literal zeros wrapped in redundant `(int)` casts. This is noise that hurts readability and stands out against cleaner generated C#. It should read as plain literals, with no change in behavior.

The two shorter `Pull` constructors, one taking source, variable and pattern and one also taking meta and extmap, chain to the full constructor. They fill the missing arguments with null, plus `(int)0` for each of hash and hasheq. A bare `0` literal is already an int in C#, so the cast adds nothing. It only clutters the call and hints at a conversion that does not happen. I am dropping the casts and keeping the literal zeros, so the same constructor overload is chosen and the stored values are identical.

The only edge case is overload resolution. A bare `0` literal binds exactly as the cast form did, so no ambiguity appears. The same pattern probably shows up in other generated record types, and those need a look so the output stays consistent. A test should confirm that a `Pull` built through either short constructor still computes the same hash and equality as before.